The opened-form class (OtwartyDruk) keeps its state in private fields with meaningless names such as OicKArT629, wb8KbXi7jX, pF8KM7Kppv and Uj7KN3aK6J. The property bodies, the constructor, the unload clean-up and the calculation code in the other parts of the class all refer to them. You cannot tell which field holds the current page, the form, the canvas layer, the changes registry or the calculations object without tracing assignments. The fields should carry descriptive names across every part of the class, with no change in behaviour. That makes the code readable and safer to maintain.

OtwartyDruk is split over several files. All of them read and write the same set of private fields, and their names say nothing. AktualnaStrona wraps JefKmnDwvo and Druk wraps yuvKahsmv7. DeclarationKind wraps igMKYkYNf8. IdentyfikatorDruku returns OicKArT629.Id. The constructor stores the forms provider in pF8KM7Kppv, the changes registry in pShK931KGV, the container element in OicKArT629, the canvas layer in Uj7KN3aK6J, the element dictionary in VltKI9tBLK and the application info in TMZKZh5k2V. It also builds a new FormsDataManipulator into OZAK3kJdrV. The calculations object lives in wb8KbXi7jX. The only way to know what each one is today is to find where it gets assigned.

The code is correct; it is just hard to read. My fix is a pure rename, taking each new name from the role the constructor and the surrounding code give the field. That gives _aktualnaStrona, _druk, _rodzajDeklaracji, _formsDataManipulator, _dostawcaFormularzy, _rejestrZmianWFormularzach and _formularzeNadrzedneContainerElement. It also gives _designerCanvas, _lokalizowanyUIWPFElementy, _applicationInfo and _kalkulacjeFormularza. I use the underscore-prefixed style because these are backing fields and the prefix marks them apart from the public properties. I considered turning the simpler ones into auto-properties. That would change more than needed: AktualnaStrona and Druk raise OnPropertyChanged in their setters, so they need explicit fields anyway. I also leave oOFKdv8vlx alone in this pass and keep the scope to the fields whose meaning is plain from their use.

Because the class is partial, the rename has to reach every file at the same time, or the build breaks. The calculation part is affected: it checks CalculationsNeedToBeLoaded, calls Przelicz and PoliczKontrolke, and passes the provider and application info to CalculationsObjectCreator.CreateCalculationsObject. So is the validation and VAT-status part, which calls CheckCalculatedFieldsForErrors and SprawdzStatusVat and copies the JPK proxies from the provider. The clean-up part that walks the element dictionary is affected too. The field declarations themselves must change as well. While I am in those files, I drop using directives that nothing references any more, so the headers don't mislead either. I need to recompile to confirm each removed namespace really is unused.

I need to watch a few edge cases. The unload path checks the canvas for null before touching AktualnaStrona. It removes CanvasObrazek only when the canvas has children, and it nulls the calculations object and Druk at the end. All of that must keep the same order and conditions, with only the identifiers swapped. The comment after Druk = form depends on the handlers being attached after Druk is set, so the constructor's assignment order must stay as it is. I should also search the project for anything that finds these fields by name through reflection or string lookup. If such code exists, a compile-only check would miss the rename.

The risk of clashes is low. I still need to check that no new name already exists as a local, parameter or other member in any part of the class. I also need to check that no lambda or nested type shadows one of them. A clash could quietly bind a reference to the wrong symbol.

As for tests, behaviour should not move at all. The existing tests around opening a form should still pass. So should the ones for switching pages with property-change notifications, lazy calculation loading and its error message, and unloading with removal of the page image from the canvas. Useful pins are a test that IdentyfikatorDruku equals the container element's Id, and one that unloading clears AktualnaStrona and Druk and detaches CanvasObrazek. A clean build across all the partial files is the main check that no old name is left behind.